One test in the image tests exercises histogram matching. It builds a target and a reference histogram from small arrays and asserts specific lookup-table values read from the table's internal data. We no longer want to keep that test. The suite should keep covering median and the other statistics as it does now.

The test MatchingLut_MapsTargetLevelsOntoReferenceLevels fills two Histogram objects with UpdateHistogram, calls Histogram.GetMatchingLUT, and then reaches into lut._data to assert that level 10 maps to 100 and level 20 maps to 200. It depends on the private-looking _data field and on exact mapping values from a four-sample input. That ties it tightly to how the lookup table is stored and to the details of the matching algorithm, which is probably why we want it gone rather than reworked. The only change in the project is dropping this one test, so I take out the whole [Fact] method and its attribute.

The neighbouring tests must stay as they are, including the one just before it and Median_CountsTheHighestValue right after it. The attribute spacing has to stay intact so Median_CountsTheHighestValue keeps its own [Fact] and still runs. Nothing else in the file should need adjusting. Whether any using directive becomes unused still needs a look.